Each source-control locator records file metadata (encoding, source-control path, local path, name, size, last modification, PBG components) under its own attribute names. The same fact therefore ends up under different keys depending on whether a file came from this locator, CodeCommit, SVN or the database source. Code that reads this metadata cannot treat sources the same way and has to know where each file came from. This locator should record its metadata under the shared attribute names the other locators are moving to. The values it records should stay exactly as they are.

This locator sets metadata on a `VESourceCode` in three places. The first is the PBG branch, which builds `PBGSourceCode` entries. The second is the per-file branch, which uses `sourceItem.LocalFileName` and the file name of `sourceItem.ServerItem`. The third builds `PBLExtractedCode` entries from a `.src` folder. All three use keys specific to this locator: `RawContentEncoding`, `SourceControlFilePath`, `FilePath`, `FileTitle`, `FileSize`, `FileLastModification` and `PBGComponents`. The CodeCommit and SVN locators and the database source describe the same facts with other names, such as `VEEncoding`, `ExtractorFilesEncoding`, `FullPathName`, `Attribute_FilePath` and `ContainedComponents`. Those are being moved to one vocabulary: `Encoding`, `SourceControlFullPath`, `PhysicalFullPath`, `FileName`, `Size`, `ModificationDate` and `Components`. Once that happens, this file's old keys are the odd ones out, and probably stop compiling if the old enum members are retired.

The fix is a straight key swap. Each old key maps to its shared name: `RawContentEncoding` becomes `Encoding`, `SourceControlFilePath` becomes `SourceControlFullPath`, `FilePath` becomes `PhysicalFullPath`, `FileTitle` becomes `FileName`, `FileSize` becomes `Size`, `FileLastModification` becomes `ModificationDate`, and `PBGComponents` becomes `Components`. I could instead keep the old members as aliases, or translate keys where metadata is read. Either way the duplicate vocabulary would stay alive, and every reader would still have to check two names. Moving the writers over is simpler, and the other locators are doing the same.

I am deliberately not changing any values. In the PBG branch, the file-name attribute receives the full `path`, not a leaf name. The per-file branch, by contrast, stores `Path.GetFileName(sourceItem.ServerItem)`. That mismatch already exists, and the CodeCommit locator also stores the full path under `FileName` for PBG files. Fixing it belongs to a separate discussion, so I keep exactly what each branch stores today.

A few details must stay as they are. The `encoding != null` guard stays in every spot, so encoding is only recorded when one was resolved. In the PBL folder branch that guard sits in its own block after the fallback lookup. The PBL branch sets no source-control path and no file name, only the physical path, size, modification date and encoding; I leave that untouched. Components are still recorded only for PBG files. The `.src` stripping in `Description`, the storage type, and the extension-suffix handling for performance capture files are unrelated and stay as they are.

Beyond this file, the enum definition has to contain the shared names, and every reader that calls `GetMetadata` with an old key needs updating to the new one. Grids, exporters and comparison logic probably do this, and they still need a look. I also need to check how metadata is persisted. If it is stored by enum name or numeric value, projects saved before the rename might no longer resolve their attributes, and that could need a migration or stable numeric values. The C#/PowerBuilder language renames and the storage-type renames in sibling files belong to the same cleanup, but they do not touch this file's metadata.

A test should run each of the three branches and check both the keys and the values. For a PBG file it should find encoding (when one is known), the server item, the full local path under both the physical-path key and `FileName`, size, modification date and components. For an ordinary file, `FileName` should hold only the leaf name of the server item. For a PBL folder, only the physical path, size, modification date and possibly encoding should be present. The test should also confirm that no old key names can be looked up anymore.